The shared libraries this application builds on have moved their root namespace from Fei to Rendario. Types such as the Perseus project layers, SAL positions, quantities and the Types angle classes now live under Rendario.* names. Our Maps UI code still refers to them by the old Fei.* names, including in using directives, fully qualified references and aliases, so the UI no longer builds against the updated libraries. The UI code needs to follow the new namespace throughout, with no change in behaviour.

This viewer component draws layer outlines and selection decorations. It reaches into the Perseus project model through a mix of using directives and fully qualified names. In the selected-layer drawing path it builds a list of Fei.Applications.Perseus.Project.IVisibleLayer instances that are visible and selected. It filters that list to AnnotationLayer, TileLayer and ImagePyramidLayer, and it checks IRotatableLayer.CanRotate to decide whether to draw the lollipop. GetOverlappedOutlineSelection picks a colour and pen width based on whether the layer is a TileLayer or an AnnotationLayer. DrawImagePyramidLayer takes an IMultiChannelVisibleLayer. NoOpacityChange takes an IVisibleLayer. The rotation code builds a Fei.Types.Angle from Math.Atan2 over the visible bounds. All of these resolve only while the referenced assemblies expose the Fei root namespace.

The cause is plain. The libraries now publish the same types under Rendario, so every Fei-rooted name in this file no longer resolves. The fix is a mechanical rename: the usings for Perseus.Base.Types, Perseus.Project.VectorGraphics, Imaging.DisplayClient, Perseus.Interfaces, Perseus.Project and Types become their Rendario equivalents, and every inline fully qualified reference changes the same way. No logic moves. The same filtering conditions, pen widths and angle conversion to degrees stay as they are.

The file already has Fei.Applications.Perseus.Project imported. That suggests dropping the long qualifications in favour of short names like IVisibleLayer or TileLayer. I am not doing that here. The file also has `using static Maps.UI.Views.AnnotationsPropertiesView`, and other UI files alias ILayer and IVisibleLayer explicitly, which hints at name clashes between the Maps and Perseus types. Shortening names could quietly bind to a different type. GetOverlappedOutlineSelection already takes an unqualified IVisibleLayer, and I leave that as it is. Keeping the full qualification and swapping only the root keeps the bindings exactly as they were, and it keeps this change reviewable as a pure rename.

The rename spreads to other files, and each has its own edge cases. Alias directives such as `using Angle = ...`, `Position = ...` and the ILayer family must be renamed, or the aliases break. Some files use a different prefix. One view model imported `Perseus.Base.Types` with no Fei root, and that should become Rendario.Applications.Perseus.Base.Types. That leaves a duplicate using in that file, which is harmless but worth tidying later. Fully qualified references like Fei.Applications.SAL.Position in method signatures, and Fei.Common.Quantities.Length and Angle in the command-line position parser, also need changing. Public signatures such as AddTileLayer and ParseSALPositionFromParameter change their parameter types' namespace, so plugin or test code calling them probably needs a recompile.

One thing I deliberately leave alone is the extension method ToFeiType used in the stage-rotation check. That is a method name rather than a namespace, so a plain namespace swap does not touch it. Renaming it would widen the change into an API rename. It is probably worth a follow-up, but it is not required to build. Comments and string literals mentioning Fei, if any exist, need a look, since a textual replace could alter user-visible text or serialized type names. Anything that persists assembly-qualified type names, such as project files or settings, should be checked separately, because old saved data may carry Fei-qualified names.

For verification, the main check is that the solution compiles against the Rendario assemblies with no remaining Fei references in code. A quick search for "Fei." across the UI projects should find only intentional leftovers like ToFeiType. Behaviourally, existing viewer tests should still pass. A test around ParseSALPositionFromParameter, covering the "x;y;r;dx;dy;dr" format with either half empty, would pin down that the retyped positions still parse identically. A rendering smoke test with a selected rotatable tile layer would confirm that the lollipop and outline pens are unchanged.